Several public names in the DALI code are misspelled. The DTR0 batch-command helper is spelled "Bacth". The quiescent-mode start and stop commands are spelled "QuieScent", both in the method names and in their doc comments. A few members in the interface view models have typos too: "Bust" where "Busy" is meant, and "Mutil" where "Multi" is meant. Searching for these helpers fails, and the typos keep spreading into new code. The names should be spelled correctly everywhere they are declared and used, and what is sent on the bus must not change.

Right now every DTR0 load in this partial of DALIInterfaceViewModel goes through DALIManager.GetSend102DTR0BacthCmd. That covers the colour-temperature low byte and the level in the scene commands, the LED dimming curve, and the digital-setting blocks. Those blocks are minimum level, maximum level, fade time, fade rate, power-on CT, power-on level, system-failure CT and system-failure level. It also covers the DTR1/DTR0/DTR2 triple near the end. The helper is declared in DALIManager with a default ONE_TIME repeat option. Every call here passes ONE_TIME explicitly anyway. The only problem is the transposed letters in the name; the behaviour is fine.

I'm fixing this as a rename across the whole solution, not by adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one helper, and the typo would stay findable and keep getting copied. The callers all seem to sit inside the same project and call DALIManager directly. That makes a straight rename practical, though I still need to confirm no other assembly or reflection-based lookup uses the old string. The same reasoning covers the other typos. GetSend102DTR0BatchCmd replaces the misspelled DTR0 helper. SendStartQuiescentModeCmd and SendStopQuiescentModeCmd replace the QuieScent pair, and their Chinese doc comments get the corrected spelling as well. SetWritingBustTips becomes SetWritingBusyTips, and the DALIMutilGearProductLists field becomes DALIMultiGearProductLists.

In this file only the method names change. The order of commands must stay exactly as it is. The comments around these calls describe real ordering constraints: enable-device-type must directly precede its command, and each DTR0 load must directly precede the store command that reads it. The power-on and system-failure CT blocks reuse DTR0 and DTR1, so they must finish before the matching level is loaded. I won't touch any argument, cast or repeat option. That includes the SHORT_ADDRESS versus REPEAT/ONE_TIME choices and the opcodes 231, 227, 242, 0x2A through 0x2F and 0x2C. The GetSend102DTR1Cmd and GetSend102DTR2Cmd calls are already spelled correctly and stay as they are.

Elsewhere the quiescent-mode renames touch several places. Those are the DALIManager search and address routines, the scene subpage view model, the device-type and version query path, _OnWriteFunction, and the programming loop. SetWritingBustTips probably has callers that pass it as a progress callback, so those need updating too. The field rename is private, so its reach is limited to its own class. I should grep for "Bacth", "QuieScent", "Bust" and "Mutil" across the solution, including XAML bindings, to catch anything the compiler won't. Local variable names such as sendStopSQMode and startQuie are odd but not part of this task, so I'll leave them.

One edge case is any string-based lookup, such as nameof uses, binding paths, or logging that prints the method name. Those would compile fine but behave differently after the rename, so the grep has to include string literals. Another is the setter for the progress text. If it is bound by name from a view, the binding has to follow the rename.

A build that succeeds is the main check, because every stale reference to a renamed member becomes a compile error. Beyond that, a useful test captures the BatchCommandItem sequences that _OnExportCommands produces for the scene, LED and digital-setting functions. It should assert that they are byte-for-byte identical to the current output, in the same order and with the same repeat options. That confirms the rename changed nothing on the bus. The quiescent-mode start and stop commands should still send 0xff 0xfe 0x1d and 0xff 0xfe 0x1e respectively.